When an input device is detached from the DeviceBus, its events still reach bus subscribers. When the same device is attached twice, or a new device takes an existing id, input events arrive more than once. Detaching or replacing a device should stop forwarding from it.

Right now `Attach(IInputDevice)` subscribes an anonymous lambda to `dev.Input`, and nothing keeps a reference to that lambda. `Detach` only removes the entries from `_inputs` and `_outputs`, so the device stays subscribed and keeps raising `Input` on the bus. Calling `Attach` again on the same device adds a second lambda, so each event is forwarded twice. A lambda that is never stored can't be unsubscribed. So I'm switching to a private instance method, `OnDeviceInput`, that still passes the original sender through. Method-group delegates on the same instance compare equal, which lets `-=` actually find and remove it. Keeping a dictionary of per-device lambdas would also work, but it is more state to keep in step with `_inputs`.

There are three cases to handle. Re-attaching the same device must not duplicate the handler, so I unsubscribe before I subscribe. Replacing a different device under the same id must unhook the old one, so I look it up first. On `Detach` I unhook only what `TryRemove` actually returned. Tests should check that events stop after detach, arrive exactly once after a double attach, and no longer come from a replaced device.